A reward earned while offline, such as the gold doubled by watching the after-game video, is queued locally but does not reliably reach the server exactly once at the next online start. The queued reward should be sent on that later start, marked as sent, and keep the date it was first earned, so the player's gold ends up correct.

When a reward save fails, SaveReward_CR stamps it with a `now` captured before the network wait and queues it in DatasParties. At the next start, SendWaitingGameDatas selects only `json` and `jsonType` for unsent rows. Any row that is not `gameplayDatas` is resent by casting `JSON.Parse(...)` of the unescaped text to string. That cast probably does not give back the original JSON text, so the reward body is likely mangled. The resend also calls SaveReward_CR with a fresh `DateTime.UtcNow`, so the row and the server see a new date instead of the one the reward was queued under. That date probably matters for matching the queued row and for keeping the server from counting the reward twice.

My plan is to pass the unescaped string as-is, with no parse, and to select `playDate` so I can hand it through. SaveReward gains an optional `playDate` that defaults to null. SaveReward_CR uses it when present and otherwise falls back to the current time, so live saves behave as before. A test should win level one, stop the server, accept the video, and check that one unsent `rewardDatas` row exists. It should then restart the server and start the game twice, checking each time that no DatasParties rows remain and that the server's gold stays 120, not doubled again.